On the 3T signalling page, if the temperature unit changes on the device while the tool is connected (for example from °C to °F), then after the page refreshes and polls again it does not reliably show the device's new threshold values. Under Mono, a hidden slider that belongs to another unit and is bound to the same property can clamp or snap the freshly read value and push it back into the model. Apply then writes the wrong threshold or hysteresis to the device. The page should show the device's values in the new unit, and Apply should write those same values back unchanged.

Today, when a model property changes, the binding helper looks up the matching Binding. If the control needs invoking, it BeginInvokes binding.ReadValue; if not, it calls ReadValue directly. UpdateBindings also calls ReadValue on every binding it finds: those on the control, on its children, and on layout items under each LayoutControl. On .NET this push from the model into the control is one-way. Mono's ReadValue is different. When the control changes its value during the push, Mono can write that value straight back to the data source.

That matters on the 3T page. T1SensorThresholdAValue and its hysteresis are each bound to several sliders, one per firmware/unit range (the V3.10 °F one, for instance). Each slider has its own minimum and maximum. After the unit changes to °F, the device reports 302 °F. A hidden slider whose range is in °C clamps 302 to its own maximum, and under Mono that clamped number goes back into the model. The visible °F slider then shows the wrong value, and CommitChanges writes it out to the device.

The cleanest fix is to stop the write-back at the point where the model pushes into the control. I'll add a private readValue(Binding) helper. It saves DataSourceUpdateMode, sets it to Never, calls ReadValue, and restores the saved mode in a finally block so user edits still reach the model afterwards. Both the property-changed handler and UpdateBindings should go through this helper, including the BeginInvoke path, which I'll rewrite as a lambda calling readValue. The alternative is to unbind the hidden sliders or to widen their ranges. That would mean touching every page that shares one property across unit-specific controls, and a second control of this kind could still slip through. Suppressing write-back during ReadValue fixes the cause once, for every bound control.

Edge cases: the restore has to happen even if ReadValue throws. Bindings already set to Never stay Never. Because the mode only changes for the length of the synchronous ReadValue call, user input on the UI thread is not affected.

The test should follow the user's real steps. Set up a slave with firmware 3.10 (register 512), 3T-1 present (9487), °C units (14166 = 1), and threshold A at 150 (12442). Build the real _3TView in a form and expand the accordion group that holds the V3.10 °F slider. Poll until 150 appears. Then set floats 302 at 12444 and 45 at 12437, change the unit to 2, and re-run ConfigurePoll and StartPoll the way Refresh does. Wait until the model value is valid for ValueMinV310F, pump events a bit longer, and assert that the view model shows 302 and 45. Finally, call CommitChanges and assert that both registers hold 302f and 45f. That proves no clamped value reached the device.